Typed values are parsed wrongly on systems whose decimal separator is not '.', for example a comma. Entering "1,5" in a numeric field or a low/high percentage field either loses the fraction or fails. The parser should read the current culture's decimal separator and '.' both as a decimal point, and give the same result under any culture. Separately, when the positive-infinity check has already produced a value, the negative-infinity check should not run again and overwrite it.

Right now the numeric path strips every character except digits, '.' and '-', then calls double.TryParse with the current culture. Under a culture that uses ',' as the decimal separator, the regex throws the comma away, so "1,5" becomes "15". And a '.' typed by the user is handed to a parser that does not treat '.' as the decimal point. The percentage path has the same flaw: it strips down to digits and '.', then calls double.Parse with CultureInfo.CurrentCulture. The parse result depends on the machine's locale, which is the bug.

I will turn the current NumberFormatInfo.NumberDecimalSeparator into '.' before the regex runs, then parse with CultureInfo.InvariantCulture and NumberStyles.Float. That way the filtered string always means the same thing. I keep the regex filter rather than trying to honour full culture-aware parsing with group separators. The filter already drops group separators such as ',' in en-US, so fixing the decimal separator and fixing the culture is the smallest consistent change. Edge cases: when the separator is '.' the replace does nothing. The string "1.234,5" in de-DE becomes "1.234.5", which fails to parse. That is acceptable, though today the same string parses as 12345, because '.' is the de-DE group separator.

The negative-infinity branch currently runs even after the positive-infinity branch set realValue, so ParseInfinity can overwrite it. I will guard that branch with !realValue.HasValue.

Tests should run under a comma culture and an invariant culture. They should check that "1,5" and "1.5" parse to 1.5, that a value like "L25,5/..." in the percentage path uses 25.5, and that infinity input keeps its positive result.